Several collection and array properties on the GameMaker room model (Parallaxs, Views, Instances) can be replaced wholesale by any caller. Code could swap in an array of the wrong length or a null list. Callers should only be able to fill these in place, never reassign them. The same holds for the layer grids, dimensions and shape list of the editor's room type.

Right now Parallaxs and Views are initialised to new arrays of length 8, and Instances to a new List, and each has a public setter. Nothing stops another part of the code from assigning a differently sized array, or null. That would break any code that assumes eight slots. I want to make them get-only with initialisers. The instances stay fixed, and callers change their contents. I'm leaving Tiles settable for now, so I need to check it separately.

The risk is that some code, probably a loader or deserializer, assigns these properties directly. Such code won't compile once the setters go, and it has to switch to filling the existing array or list in place. Any reflection-based serialization also needs a look. The same applies to the room class whose Width, Height, LowerLayer, UpperLayer and Shapes become get-only: those must be set only in its constructor. A test should show that after loading, Parallaxs and Views still have length 8 and Instances is non-null.